CPaperClient still calls the localization helper through VTBase80.modLocalize.TL. Code elsewhere in the solution is moving its translation calls, and its INI reads, to the VCheck namespace. That leaves the paper trading client resolving user-facing text through a different module from the broker clients and forms around it. Every message CPaperClient shows should translate through VCheck.modLocalize.TL, with the same text and placeholders as now. This covers its error reports, message boxes, dialog titles and confirmation prompts. It matters so that translation behaves consistently and the paper client does not hold the project to the old reference.

CPaperClient reports problems to the user in two ways. In the order placement path it calls moNSManager.ShowError, and only when the manager is not Nothing. In the position dialogs it uses MsgBox. Every message string and every caption goes through VTBase80.modLocalize.TL, with %1 placeholders filled from values such as oOrder.Symbol, uPlaceOrder.OptionContract.Unit, sMessage and oNewPosition.Symbol. The cases are:
- an option symbol missing from the chain
- an option quantity that is not a multiple of the contract Unit
- a PlaceOrder failure
- an unknown symbol
- an entry date past the last loaded bar
- a duplicate open position
- no data loaded for a symbol
- the remove-position confirmation

The change elsewhere is clear. CTranscendClient, frmTimeframes and frmChartOptions switch their TL calls to VCheck.modLocalize.TL, and their INI access from VTUtility80.CIni to VCheck.CIni. This class is being left on the old path. That is a consistency gap, not a logic bug. Until every caller moves, translation lookups run through two entry points. It also keeps this file from letting go of VTBase80 for localization.

My plan is to requalify each TL call as VCheck.modLocalize.TL and leave everything else alone. That means the same string literals, argument order and placeholders, and the same checks on moNSManager Is Nothing. The Exit Sub paths stay where they are, including the one after the data-load failure. The comment there notes that earlier unapply and cancel steps are not undone, and I'm not changing that here. The vbOKOnly and MsgBoxStyle.YesNo usage stays, and so does the comparison against MsgBoxResult.Yes that decides whether removal continues.

I could add an Imports line and write a bare modLocalize.TL. I'd rather not. Both VTBase80 and VCheck may expose a modLocalize, and an unqualified name could become ambiguous or quietly bind to the wrong one. The other files keep full qualification, so matching them keeps the codebase grep-able and uniform.

I only touch localization calls in this file. I'm not checking CIni usage here unless it turns up. Other VTBase80 references, such as enumerations, are not part of this move; frmTimeframes still uses VTBase80.enuPeriodicity. Before relying on this, I still need to confirm three things about VCheck.modLocalize.TL:
- it accepts the same overloads used here, a bare string and a string plus one argument
- it accepts a non-string argument like the integer Unit, presumably by converting it
- the project already references the assembly that holds VCheck

I should also sweep the rest of the class and its partial parts for any remaining VTBase80.modLocalize calls, so nothing is missed.

There are two edge cases. The double TL in a MsgBox call must translate both the message and the title. The entry-date message has no placeholder, so it needs the single-argument overload. A test can be light, since behavior should not move. With a known language loaded, triggering the lot-size error with a quantity that is not a multiple of Unit should show the translated text with the unit substituted. The duplicate-position path should show both the translated message and the translated "Open Position Failure" caption. Declining the removal prompt should still leave the position in place. A build with no leftover VTBase80.modLocalize references in this class is the main check.